The code-behind for the product detail component under QuanLySanPham has several comments starting with the Vietnamese marker "THÊM:" or "THÊM MỚI:" ("added" / "newly added"). These markers only recorded that the code was once new. They now read as noise and make the file look unfinished. The comments should simply describe what the code does: the modal variables, the dropdown data, the load step, the duplicate check, the cancel reset and the modal methods. Behaviour must not change.

The class has comments like "THÊM: Modal variables", "THÊM: Dropdown data", "THÊM: Load dropdown data", "THÊM: Check duplicate combination", "THÊM: Reset when canceling" and "THÊM MỚI: MODAL METHODS". The prefix marks when code was added, not what it does. Once the code is part of the component, the marker misleads readers into thinking it is provisional. I considered deleting these comments entirely. They do label real sections, though: the modal state fields (showModal, modalType, newItemTen, the success message flags), the dropdown lists (loaiViList, kichCoList, nhaCungCapList), the call to LoadDropdownData in OnInitializedAsync, the duplicate-combination check before saving, and the call to ResetChiTietMoi in HuyChiTiet. So I keep the descriptive part and strip only the prefix. The section header keeps its uppercase "MODAL METHODS" form.

This touches comments only, so there are no edge cases and no logic to test. Building the project is enough to confirm nothing else moved. The same prefix may appear in the matching .razor markup or in sibling pages. That still needs a look, but I am not changing other files here.